Two tests in CivilTests carry awkward or wasteful constructions. The render-diff check builds an array that includes the ditch and then filters the ditch back out with Where. The Delaunay TIN test recomputes and re-asserts the full triangle-area sum inside the per-triangle loop, so the same total is checked once per triangle. Both should state their intent directly: list only the ids expected in render diffs, check orientation per triangle, and check the total area once. What each test verifies should stay the same.

In the terrain quantities test, the loop over render diffs builds an array of ditch, path, wall, zone and tree and then drops ditch with a Where. The effect is that path, wall, zone and tree are each required to appear as a nodeId in some diff's render array. Listing exactly those four ids says the same thing without the detour. The ditch is excluded either way, so the test's coverage is unchanged.

In the Delaunay test, the foreach deconstructs each triangle into a, b and c. It asserts a positive 2D cross product, which means counter-clockwise orientation. Then, still inside the loop, it asserts that the half-cross sum over all triangles equals 100 within 6 digits. That sum does not depend on the current triangle, so it runs once per triangle for nothing. If the triangle list were ever empty, the area assertion would not run at all, and the test would pass silently. Moving the area check out of the loop makes it run exactly once, including in the empty case. I will express the orientation check with Assert.All, which also reports which element failed.

The rest of the test stays as it is: the check that index 5 (the duplicate-xy point) is excluded, the forced-edge case with constraint (0, 2), and the Tin.Spans assertion. No production code needs to change for this. The tests should keep pinning down counter-clockwise orientation, a total area of 100 for the 10-by-10 hull, and that the four non-ditch ids appear in render diffs.